In the blinds display colour controls, a click on any text view in the panel sets the blinds display background or text colour from that view's own colour. Only a click on the custom colour swatch should change the theme colour. Stray clicks should not recolour the display.

Both click handlers check the sender the same way. The first branch opens the BlindsDisplayColours view, after setting XBlindsDisplayColoursView.OriginalColor to the current theme colour. The fallback branch runs whenever e.OriginatingView is any XTextView, and copies that view's BackColor into Theme.BlindsDisplayBackColor or Theme.BlindsDisplayTextColor. The type test is too broad. If labels or other XTextView instances in the panel send clicks through these handlers, they overwrite the theme with whatever background they happen to have.

I'll compare against the specific swatch fields instead: _customBackColorSquare for the back colour handler and _customTextColorSquare for the text colour handler. That also keeps each handler from reacting to the other handler's swatch, which the type test would not do. I still need to confirm that both fields exist and are the views wired to these handlers. A test should check that clicking each swatch sets its matching theme property, and that clicking another XTextView leaves both colours unchanged.